The online tests are flaky. The server, both players' WebSocket connections and the test itself all run in one process. When the thread pool is starved, messages arrive late and assertions fail for timing reasons alone. The tests should pass reliably without loosening what they check.

OnlineTests sets Scenes.serverAddress in its static constructor and runs its own server on a free port. It drives two sockets, including `other`, and collects messages into `heard`. The test sleeps between frames on a pool thread. WebSocketSharp callbacks and the server's handlers probably also run on the pool. With the default minimum, the pool grows new threads only slowly once the existing ones are busy. A sleeping test thread plus blocked socket work can therefore leave a message waiting past the point where the test expects it. In real play the server and each client are separate processes, so this only happens in tests.

I could lengthen the waits or add retries. That would hide real latency bugs and slow the suite. Instead I raise the pool minimum to 8 worker and 8 I/O threads in the same static constructor, so the setting applies once before any test runs. I add a comment explaining why the tests need it. SetMinThreads affects the whole process. That is acceptable inside the test assembly, and the game code stays untouched. Other files may need matching adjustments, which I still need to check.